In the weapon showroom, a slot for a weapon that has no entry in the forge's current upgrade list throws a null reference while refreshing, because its upgrade info is read without a check. Such weapons should show the slot normally, just with no rarity visual.

Right now the slot fetches UpgradeInfo from ForgeSettings' currentUpgradeList via GetWeaponInfo(WeaponFlag). It then turns off every entry in rarityVisual, using a null-conditional on each entry. After that it indexes rarityVisual by UpgradeInfo.rarity whenever that value is below the array length. Nothing checks UpgradeInfo itself. If GetWeaponInfo returns null for a weapon without upgrade data, which I expect it probably can, reading rarity throws. That aborts the rest of the slot's setup. The comment above the block even admits to this.

I'm adding a null check on UpgradeInfo to the existing condition. The visuals are already cleared, so a missing entry simply leaves all of them off. This is the same result as a rarity past the array. I'm keeping the fix local and not changing GetWeaponInfo, since other callers may rely on its null return. That still needs a look. The comment gets updated to match.

Later code in this class may also read UpgradeInfo, and I should check it too. A test should cover three cases:
- a weapon flag with no upgrade info: no exception, and every rarity visual is inactive;
- a known weapon: exactly its rarity visual is shown;
- a weapon whose rarity is out of range: nothing is shown.